When a frame's CDT export is set to turn 90 degrees clockwise (ExportRotated90Clocwise), the layered-frame analysis measures everything in the rotated axes. The frame's width and height swap, so the sorting of members into plates, studs, openings and sidings can go wrong, and the frame height and the model points rebuilt from local coordinates no longer match the wall. The analysis should see the same host whether or not the export is rotated. Only the written coordinates should follow the rotation: a rotated W1 stud should come out as ST:2610:45:145:45:5955: rather than at 45.

Right now one path does every conversion between model points and local coordinates, and it always uses ParentBP. ToLocal projects a point onto the left, bottom and back planes of ParentBP. ToLocalBox builds boxes from it, ToModel rebuilds model points from the ParentBP origin and normals, and FrameHeight takes the distance between ParentBP's top and bottom planes. The sub-frame grouping also gets its member boxes through ToLocalBox. So the analysis and the writing of coordinates share one frame of reference.

That works while ParentBP and the host's own planes agree. Going by the test comment, a rotated export measures points from the old bottom and the old right side, so ParentBP probably carries the turned planes. Everything that asks how wide or tall the wall is, or whether a member is horizontal, then gets the answer for the turned wall. FrameHeight returns the wall's length, and ToModel places points along the wrong normals. These decisions belong to the host, which does not change when the export turns, so they should be measured from FramedHost.BP.

I don't want to move everything over to FramedHost.BP, though. The sub-frame's corner and sizes are written next to the members' own coordinates, and those come from ParentBP in the export's axes. If the sub-frame box used host axes, it would disagree with its members whenever the export is rotated. So I split the conversion. A static ToBox and a static ToLocal take a BoundingPlanes argument. ToLocalBox keeps its two signatures and now means "from the host's planes". The sub-frame grouping calls ToBox with ParentBP directly on each member's BLP and TRP. ToModel and FrameHeight switch to FramedHost.BP so they stay consistent with ToLocalBox, because anything that goes to local coordinates and back must use the same planes. The LocalBox doc comment becomes "measured from a host's planes", since a box can now come from either set.

For an export that is not rotated, the two plane sets should coincide, so output there should not change. I still want to check that nothing else in the file reads ParentBP expecting host axes. I also want to check that every caller of ToLocalBox really wants host axes and not export axes. Those callers are the plate, stud, opening and siding analysis.

The existing CDT4 test becomes a theory over rotated and not rotated. Without rotation it keeps the full expectations for the bottom and top plates and for the stud ST:2610:45:145:45:45:. With rotation it pins the last member line, the stud, as ST:2610:45:145:45:5955:. That shows the stud is still recognised as a stud and its position is written in the turned axes. I leave the plate lines unchecked in the rotated case rather than guess their turned values.